The two documentation commands on the Build menu have no end-to-end checks, and I am not confident they produce correct output. Build > Generate Documentation should write help pages for a freshly built application's classes: an Index.html plus one page per type, carrying the summaries from the code and taken from the assembly the build produced. Build > Generate Base Class Documentation should write pages for the shipped BaseClasses library into Help\BaseClassesDoc, with each type under its real namespace. I want both commands exercised against real output, so that a break in either one is caught.

The existing test in JobsBuildTests, TheTableClassesOfANewApplicationOnTheDefaultFrameworkBuild, does two jobs in one method. It checks that the project template for the wizard's default framework has CompileApplication.rsp. It writes the Customers table definition and runs DataAccessBuilder into App_Code. It then opens MainForm, clicks miBuild_Build and asserts the build-success status text. A documentation test needs all of that setup, followed by a second menu click. Rather than copy the setup, I will move the file-writing half into a private helper, WriteCustomersTableClasses. The build test then becomes the helper plus the build click, and the new test calls the same helper.

For Generate Documentation, the pages are meant to come from the assembly the build produced. The application's build compiles through CompileApplication.rsp, so the location of the output depends on its /out: option. The project is getting a small reader, GetRspOption. It returns Nothing when there is no rsp file and an empty string when the option is absent. The generator probably relies on it, so the test has to go through a real build first and not fake an assembly. The test also creates the bin folder that opening an application normally creates, because the test never goes through DesignerContext.OpenApplicationByDirectory.

The namespace matters here. The helper clears SessionState "AppNamespace" when it finishes, so the documentation test sets it to "Shop" again before building. The test then expects Shop.BaseCustomersRecord.html under the application's doc folder. That page should contain "One row of the Customers table", a summary written by the generated code. Index.html should link to that page. Pinning one concrete type page and its index link shows both that the types were found and that the summaries were merged in.

For the base classes, the handler passes "BaseClasses" as the root namespace to ExtractVBComments. However, the library is compiled with no root namespace, and its sources declare their namespaces in full. The prefix is therefore wrong, and comments probably never match the types the generator finds. I will pass an empty root namespace instead. I will also correct the handler's summary: it reads the sources in the install root's BaseClasses folder, and the Customize menu opens the online pages rather than looking in Help\BaseClassesDoc first. The test should show that a fully namespaced page exists, BaseClasses.Web.UI.WebControls.BasePageSettings.html, and that it contains its comment text ("LoginRequired holds"). It should also check that the index shows a namespace summary paragraph and a type link followed by its summary, such as PhysicalRecord under GalvaVik.Base.Data. Those index assertions are what catch a wrong namespace mapping.

Both tests change shared state, so both need cleanup in Finally. The generator probably changes the process's current directory, so each test records Directory.GetCurrentDirectory() and restores it. The application test also removes "AppNamespace". The base-class test writes into the designer's own Help\BaseClassesDoc through SharedUtils.GetDesignerPath, outside the per-test application folder, so it deletes that folder when it finishes. Otherwise the output would leak into later runs or into other tests.

There are two edge cases to keep in mind. If the build fails, the documentation assertions would fail with no useful cause. So the application test asserts build success first and passes the output area text as the message, which it also does for the page-existence check. ViewBuildDialog is switched off, as in the build test, so that no dialog blocks the run.